In FastSave, the bulk save routine that updates existing rows and inserts new ones in chunks, local names like `mapper`, `count1` and `count2` say little about what they hold. The two counts are hard to tell apart: which one is the existing rows and which the new ones? The same vague naming appears in nearby helpers. I want these locals renamed so each name says what it holds, especially which group a count belongs to. Behaviour, SQL and progress output must stay exactly as they are. This is a readability cleanup that makes future review of the chunking and progress logic less error-prone.

FastSave gets the mapping for T from MapStorage, finds the single identity column, and splits the items. Those whose identity still has its default value are new; the rest are old. Old items are sent through cf.Update in chunks of `st`, which is the step if one is given and otherwise the whole group. New items go through either cf.Insert or cf.InsertOnDuplicateUpdate, chosen by onDuplicateUpdate. After each chunk, `prog` grows by the rows in that chunk. If a progress sink is present, it gets a message whose denominator is that group's own count.

The trouble is only in the names. `count1` and `count2` are numbered, so a reader has to trace back to learn that the first is `oldItems.Count` and the second `newItems.Count`. That matters in the Math.Min calls and the progress messages, where mixing the two up would quietly give wrong numbers. `mapper` holds a `BaseMap<T>`, and the rest of the code calls that kind of thing a map. I'll rename them to `oldCount`, `newCount` and `map`. Then the loop bound, the remainder in `Math.Min(st, oldCount - i)`, and the message text all visibly refer to the same group.

I'm only renaming locals. I'm not pulling the two near-identical loops into one shared helper. A helper would need a delegate to pick Update, Insert or InsertOnDuplicateUpdate, and it would change the control flow. That is a larger refactor that reviewers would have to check for behaviour changes. Renaming leaves control flow, argument order and `st` untouched. The existing comments about step and the progress denominator stay as they are. Any question about that behaviour is separate from this cleanup.

The same loose naming shows up nearby, and I'll fix it in the same pass. In the command class, the loop variable `i` in Combine becomes `command`, and `param1` in the parameter-building loops becomes `parameter`. In Delete, the variable named `inserter` actually holds a delete command, so it becomes `command`. In the transaction runners, `complex` flags that a transaction is already open and the call should join it, so `nested` describes it better. Every use of each local has to be renamed together. Since they are all method-scoped, nothing outside changes and callers are unaffected.

A test should pin down that nothing moved. Save a mix of old and new items with a step that leaves a final partial chunk. Check that the right update and insert statements run, that progress values reach the total across both groups, and that each message uses its own group's count as denominator. For the transaction runners, check that a call made inside an already-open transaction neither commits nor rolls back.